In the member storage business process, the batch-create routine and the routine that builds the storage-detail log text both rely on a local counter simply called `n`. In the batch routine it gives the 1-based position of the voucher that failed, which goes into the user-facing error messages. In the log routine it numbers each storage detail line. The shared, meaningless name makes these methods harder to read and review. I want each counter to have a name that says what it counts. Behaviour, message text and numbering must stay exactly as they are.

Right now `CreateBatch` sets `int n = 0` before looping over `dtos` and increments it at the top of each pass, so inside the loop it holds the 1-based index of the current `MemberStorageDTO`. It is used in three places, each time in the "你传入的第 … 个会员储值单…" text put into `exceptionExt.Data["storageError"]`. One is for a failed audit after a successful create. One is for a failed create. One is for a failed `PreCreate`, where the text comes from `sbPreCreate`. Further down, the method that builds the SQL value string for the log starts a separate `int n = 1` and uses it to number the "储值明细" segments it appends to `sbLog` for each `MemberStorageDetailDTO`.

The two counters mean different things: one is a voucher position within the batch, the other a detail position within one voucher. Both are called `n`. That does no harm to the compiler, since they live in different methods, but it does not help a reader. In `CreateBatch` especially, the loop body is long and heavily nested, and by the time `n.ToString()` shows up in an error string the reader has to scroll back to learn what it counts.

I'll rename the batch counter to `voucherNo` and the detail counter to `detailNo`. I'm not switching the loops to `for` with an index, and I'm not using something like LINQ `Select` with an index. Either would change structure in code that is hard to verify, and the only aim is clarity. A plain rename keeps the start values (0 then pre-increment, and 1 then post-increment) and the spot where each increment happens. So the numbers users see in error messages and in the log text stay the same.

A few details need care. The first counter must still go up before `PreCreate` runs, so the `PreCreate` failure path reports the right position. The second counter must still go up after the append, so the first detail is labelled 1. I also have to catch every use of `n` in both methods. The three `storageError` messages and the one `sbLog.Append` are the uses I know of. I should scan both methods for any other reference before building, because a missed one either fails to compile or, if some other `n` is in scope, quietly binds to the wrong thing. I'm not aware of any field or outer variable named `voucherNo` or `detailNo` that the new names could shadow, but that is worth a quick search.

Nothing outside these two methods should need to change. The counters are locals, and the strings they feed are built the same way. I'll leave the Chinese message text, the `ResourceHelper.GetResourceValue` calls and the SQL quoting exactly as they are.

A test should check that behaviour is unchanged. When the second DTO in a batch fails `PreCreate`, the `storageError` entry should contain "第 2个会员储值单异常". When a DTO has two storage details, the log string should contain "储值明细1、" and "储值明细2、" in that order. If existing tests already check these messages, they should pass with no edits.